In the WWAN profile wizard panel, warning dialogs from the view model stop appearing once the panel has been unloaded and shown again with the same DataContext. The panel should resubscribe whenever it is loaded, so warnings keep showing after it is re-shown.

Right now the panel detaches from the view model in WWanProfileWizardPanel_Unloaded, and the doc comment there says attaching happens only in DataContextChanged, not on a later Loaded. UserControl_Loaded is empty. When the control is unloaded and loaded again with the same view model, for example when the wizard page is navigated away from and back to, DataContextChanged probably does not fire. The OnShowUIWarningDialog handler is then never reattached and warnings are silently dropped. I fill in UserControl_Loaded so it reads DataContext as WWanProfileWizardPanelViewModel into _viewModel and hooks the handler. I keep the DataContextChanged path as it is, because a new view model can still arrive while the control is already loaded.

Since both paths can run for the same view model, I unsubscribe before subscribing. That keeps exactly one subscription, so a dialog never shows twice. A null or different DataContext type just skips the hookup. The Unloaded doc comment has to be reworded to say attaching also happens on Loaded. A test should check that after load, unload and reload with the same view model, raising OnShowUIWarningDialog calls the handler exactly once.